When a run's workflow diagram is shown, a stage that has been put on hold looks exactly like an ordinary current stage. Both are painted in the current-stage colour, so a user looking at the run cannot tell that work on that stage is paused. The workflow defaults already hold an on-hold fill colour alongside the completed, current and default colours. The diagram should use it: a current stage that is held should appear in the on-hold colour. Other stages should keep their present colouring, and the legend above the diagram should be visible so users can read the colours.

ShowRunTime loads the colours from WF_DEFAULTS for the server and reads STAGE_ID and STATUS from WF_RUN_STAGE_STATUS for the run. It then walks the diagram's nodes. Each node is first set to the default colour. A node whose Url holds a stage id looks up the status rows for that stage and gets the current colour if a row is Current, and the completed colour otherwise. When it finds a Current row it stops. The status query never selects IS_HELD, so a held stage cannot be told apart from a current one. That is the whole cause.

The fix starts with selecting IS_HELD in the status query. I wrap it in COALESCE(..., 0) so rows where it was never set count as not held, and ToInt never has to deal with a null. I also read HOLDED_STAGE_FILLCOLOR next to the other three colours. The roDtColors query probably needs that column added, and that still needs a look; otherwise the row indexer will throw.

For the colour choice, I keep the existing rule that anything not Current is completed. Only for a Current row do I choose between the held colour and the current colour, based on IS_HELD equal to 1. I considered checking IS_HELD on every row, but a completed row marked as held has no clear meaning. Keeping the hold check inside the Current branch means completed and default nodes look exactly as they do now. The break on Current stays, so a stage with several rows still settles on its current row.

Elsewhere, the legend panel is hidden today and should become visible so the new colour can be read. The test drives a run to the point where a stage is held, with IS_HELD = 1 on the row where STATUS = 0. It saves the diagram and calls ShowRunTime. It should assert that the call returns 1 and that the held node, the one with Url "2", has the HOLDED_STAGE_FILLCOLOR colour. The colours should be compared with ToArgb, because Color equality also compares names and would fail on matching colours.